In co-op, the host's undo path and the friend's path that follows the host's undo each carry their own copy of the same fight-teardown sequence: fade out, stop audio, clean up the run while keeping the connection, swap in a placeholder scene, drain the old fight, and wait for the pending save. The two copies can drift apart. The teardown should live in one place so both sides always leave a fight the same way, with behaviour unchanged.

Right now the host's undo code and the friend's undo-following code both inline the same six steps. They call game.Transition.FadeOut with the fade transition material, TurnRewinder.StopAudio, runs.CleanUp(true), set a "BacktrackRewinding" Control as the current root scene, await TurnRewinder.DrainOldFight, then await Rewinder.PendingSave. Only the host copy has a comment saying this mirrors a single-player undo with the live connection kept. The friend copy runs inside a try block after CombatManager.Instance.Pause(). If someone changes one copy, for example adding a step or reordering the save wait, the other silently falls out of step. Host and friend would then tear down differently before reloading the same save.

I'll pull the sequence into one private static async helper that takes the NGame and the RunManager. The explanatory comment moves onto it and now says it applies to host and friend alike. Both call sites await it where the inline code used to be. The host still calls revive() afterwards. The friend keeps its Pause() before the call and stays inside its existing try, so exceptions behave the same. I'm not folding the Pause into the helper, because the host path doesn't pause there, and merging it would change host behaviour.

There is no behavioural change, so a test only needs to pin down the ordering. Both the host undo and the friend follow path should still fade, stop audio, clean up with the connection kept, show the placeholder scene, drain, and await the pending save before reading the replay's serializable run.